After finishing the tutorial level (Airlock_1) and pressing Next, the next level keeps the tutorial's state. The hint hand stays on screen, and the bottom-panel buttons the tutorial hides, such as Restart, stay hidden. Leaving the tutorial should remove its hand and bring those buttons back, so the next level plays normally. The tutorial test should cover this.

The tutorial level hides the Restart button in the Bottom Panel and shows the Hints Controller hand, which only allows its scripted moves. The existing test checks the hand's Up and Right animations and the robot's positions after each pair of swipes. It never finishes the level or moves on. Going to the next level with NextLevelButton probably reuses the same scene objects rather than rebuilding them. The tutorial setup is then never undone: the hand controller stays active and the hidden button containers are not reactivated. I want the teardown to happen when the level is left, not through a special case in the next level's setup, so that any route out of the tutorial restores the interface.

The test needs several checkpoints. It shows the Bottom Panel at the start and asserts that RestartButton is absent. It then finishes the level with two more right swipes, waits, clicks NextLevelButton and waits again. Finally it asserts that "RestartButton Container [isActive]" is back and that the Hints Controller is reported as "no active object named Hints Controller". The waits must cover the robot's finish clip and the level load.